When a labeling setup has no default placement rule for some feature type (for example, no area default), the labeling setup dialog fails as soon as it formats rule names. Setups without a default for every feature type are valid, so the dialog should open and show rule names normally. A non-shared rule should only be shown under the default label when it actually matches a default that exists.

RuleNameFormatHandler reads the default placement rule name for Line, Point and Area from m_labelingSetup.GetDefaultPlacementRuleName and calls ToUpper on each result right away. A setup can leave a type without a default, and the handler then breaks on a null name. GetDefaultPlacementRuleName probably returns null in that case. Because the handler runs for every rule it formats, one missing default stops every rule from showing, not only rules of that type.

I'll coalesce each name to an empty string before the ToUpper call. That way the comparisons against sender.Name.ToUpper() need no extra branches, and a missing default matches nothing. A rule named with an empty string could in theory match, but that seems harmless. Shared rules still skip the default check. I'll also update the summary to say that a type without a default matches nothing.

For the test, the Setup helper needs a switch that leaves out the area default. With that setup the dialog should open, and the Highway name row should still show "Road names" in the rule column.